Recognising telephone numbers and e-mail addresses currently only works inside the class that defines these checks. The new clipboard-watching window also needs to classify copied text as a mail address or phone number. It should reuse the same rules rather than duplicate them, so both places agree on what counts.

Right now isTelnumber and isEmail are private instance methods. isTelnumber rewrites "+" to "00" and matches the result against a regex. isEmail strips a leading "mailto:" and matches against a long address pattern. Neither method appears to touch instance state, but the visible lines only cover their opening and closing, so I still need to read the parts in between to be sure. Window1, which watches the clipboard, has to sort copied text into kinds including EMAIL and TEL. It cannot call these methods while they are private, and it would need an instance of the defining class to call them at all.

My plan is to make both methods internal static. That avoids copying the regexes, which would let the two places drift apart. It also avoids a public API, since everything lives in the same Wpf namespace and assembly. Existing callers in the defining class keep working, because an instance method can call a static one unqualified. Window1 can then call them through the class name. A test should pin down a few cases: "+49…" is accepted as a phone number, a "mailto:" prefix is tolerated, and plain search text is rejected by both.